Several checks on the tutorial's onboarding progress compare the player's current step against bare integers (16, 11 and 23) after casting the step to an int. Nobody can tell which tutorial milestone a number means. If the step list is ever reordered or extended, these gates go wrong without any warning: the back-earn ad prompt, the bullhorn use tip, the rate popup and the daily-reward reset. Each check should name the milestone it waits for, and the behaviour for existing players should stay the same. The tutorial enum is also losing its alias names, so every caller has to use the real step names.

Today the main system gates four behaviours on the tutorial step, and each casts `PlayerDataSystem.Instance.NoobStep` to int and compares it with a literal. The gates are the delayed `LateShowBackEarn` coroutine in both startup paths, the `IsTodayGet` reset on a new-day login, the bullhorn use tip in the idle branch, and the rate popup every third level. Step 16 guards the ad prompt, 11 guards the bullhorn tip, and 23 guards the daily reset and the rate popup. These numbers only line up with the `NoobStepName` order by coincidence of position. Any insertion into the enum silently shifts every threshold.

I'll compare the enum values directly, since C# allows relational operators on enums without a cast. The numbers map to `Select_5th`, `Finish_Bullhorn` and `Clear`, where `Clear` appears to be the final step. I need to confirm each mapping by counting the declaration order in `NoobStepName`, because the whole point is to keep behaviour identical. All comparisons stay `>=` exactly as they are now.

At the same time I'm dropping the alias members at the bottom of the enum: `DataSystem`, `ShopButtonShow`, `Bullhorn_Show_Window` and `Finish_Break_Time`. Each is just a second name for a real step, which hides which milestone a check really means. Removing them breaks their callers, so those callers move to the step each alias pointed at. The bullhorn popup and the bullhorn button in the game UI both move to `Finish_Bullhorn`. The monkey popups move to `Finish_WildReleaseBack` and `Do_Wild_Release`. The comparisons stay the same, so behaviour should stay the same. I'll search the project for any other use of those alias names before building.

A test should pin each gate at its boundary. For example, at one step below `Select_5th` no back-earn coroutine should start, and at `Select_5th` it should start when ads aren't paused. The same boundary check applies to `Finish_Bullhorn` for the tip and to `Clear` for the daily reset and the rate popup. It would also be worth asserting the ordinal of each named step, so a future reorder of the enum is noticed in a test rather than by players.